The add-in misbehaves when Excel's add-in host runs under Mono. A file picked in the save dialog can come back with forward slashes, which breaks the folder and file handling for Jet. The once-per-user association prompt also keeps reappearing, because its marker is never remembered.

The save path goes straight from FileDlg.FileName into DBF_FileName. Later code splits it into a quoted folder for Jet's Data Source and then a bare folder with a trailing backslash. That splitting probably assumes backslashes, and on Mono the dialog can return forward slashes. I'll replace "/" with "\" once at the point of assignment, so every later step sees a Windows-style path. That is simpler than teaching each later step about both separators. The folder and file-name parsing further down still needs a look to confirm it relies only on backslashes.

SetRegistryKey checks whether FirstUse is Nothing and, if so, writes an empty Byte array as a Binary marker. Mono's registry loses an empty binary value, so the value reads back as Nothing and the association prompt comes up on every start. Writing a single zero byte keeps the marker, and SetRegistryKey only checks that the value exists. Deleting the key and creating a DWORD would also work, but one byte changes the least. A test should delete FirstUse, run startup, answer the prompt, and then assert that FirstUse is no longer Nothing. Another test should check that a chosen path with slashes ends up with backslashes.